When importing barcode files for Rusit (Russian books), the open dialog's file filter uses the books file extension setting. It should use the Rusit extension setting instead. Otherwise a configured Rusit extension such as "rus" is ignored, and the right files are not offered by default.

In this import path the dialog's FileName is "barcode1" and its InitialDirectory is HASAVAPathFile. The filter is built from ExtFileBooks, and the comment describes the "txt" case. This routine is reached through MainForm.MenuBooksR and handles the Rusit barcode import, so the filter should follow ExtFileRusit. When both settings happen to be "txt" the mistake never shows. Once ExtFileRusit differs, the user sees the wrong extension and has to switch to "All files". The fix is to swap the variable in the filter expression and update the comment to match. The fallback "All files (*.*)" entry stays as it is, so picking any file still works.

The test should set ExtFileRusit to "rus" and call MenuBooksR. It should then assert that commOpen.Filter starts with "rus files (*.rus)" and that the import still fills the categories from the queued file. It is probably worth checking whether other Rusit routines also read ExtFileBooks by mistake.